The curve style components, both the unnamed one and the named one, ignore the font input. Every IfcCurveStyle they produce has an empty curve font, whatever the user connects. A font that is supplied should end up as the style's curve font, so that line patterns in exported models match what the user asked for.

At present `ggCreateIFCCurveStyleSS` reads width from input 1 and colour from input 2 but never reads input 0, the font. It always passes null as the font to the `IfcCurveStyle` constructor. The named variant has the same gap: it reads name, visibility, width and colour, skips input 2, and also passes null. The fix in both is to read the font as a `GH_IFCEntity` and pass its value as `IColoured`, which is the type the constructor slot probably expects. When nothing is connected, or the value is not of that type, the font should stay null, so existing definitions behave as before.

The test should append a persistent font entity, here a `PresentationNamedItem`, to the first input of the unnamed component. It then checks that the resulting style's `SourceIndex` equals the font's `Index`. That shows the font reached the style and was not silently dropped.